In the git status indicator, clicking Add Remote opens a URL box, but adding a remote from there is not proven to work. Typing a URL and clicking Add once should take the URL as typed, add the remote and move the indicator on to offering Sync. That is the flow users need in order to start syncing their inventory.

The existing component test for GitStatusIndicator only goes as far as opening the box. It initialises the repo through InitRepoUseCase, clicks "Add Remote" and checks that a text input appears. It never types a URL or clicks "Add". That leaves the real risk uncovered. The typed URL may only reach the component on a change event rather than on input, and then a single click on Add would submit an empty or stale value. The component binding probably needs a look so that it updates the value as the user types.

I want to extend this test rather than add a separate one, and rename it to say what it checks now. It creates a bare repository under BaseDirectory with LibGit2Sharp so the remote is real and on local disk, with no network. It fires InputAsync, not ChangeAsync, with that path, then clicks "Add" exactly once and waits for "Sync" to show in the markup. That pins the one-click, as-typed behaviour.